When a member recharges and the matching send plan has a "specific goods" part, the card's specific balance should list the plan's specific items. Plans saved from the plan editor do not seem to carry the link the rebate step uses to find those rows, so the item list likely comes out empty. Plans saved from the editor should link their specific rows to the plan, and that path needs a regression test.

When the plan editor saves a plan, it writes each specific row into t_rm_vip_saveset_spec with flow_id, row_id, check_flag, check_item_no, pay_rate and so on, but it leaves ref_id unset. The recharge send rebate (VipRechargeSendService.SendRebate) then writes the card's specific balance into t_rm_vip_specsav, and check_items is built from the plan's spec rows. My working assumption is that this lookup matches on ref_id, which would explain an empty list for plans saved from the editor. I still need to confirm that in the service before relying on it.

The smallest fix is in the save path. Each spec row gets ref_id set to the same flow id, reusing @p0 in both columns, so no new parameter is needed. Changing the rebate query to match on flow_id instead is the other option. I prefer not to do that, because other readers of ref_id may depend on it, and rows that already carry ref_id should keep working. Spec rows that were saved earlier without ref_id will still be missing the link, which is a data question to raise separately.

The test builds a savelist row for card RSK1 and flow RSS1. It adds a plan 9101 with send_cnt_spec and send_amt_spec set, plus two spec rows with ref_id 9101. One row has check_flag '1' and item A1, the other has check_flag '2' and item B2. It calls SendRebate with SendPlanFlowId 9101 and asserts success. It then reads the single t_rm_vip_specsav row for RSS1/RSK1 and expects check_items to equal "A1,B2,;". That pins the order, both flag kinds being included, and the exact separator format.